When the MongoDB config file is missing or unreadable, the installer writes a minimal replacement that has no authentication and ignores the SSL setting. It also accepts a username or password that is missing on its own. The replacement config should require auth and respect the SSL choice. Credentials should be rejected unless both are present.

When `GetConfigFile` returns null, `ReCreateConfiguration` is called with `includeSecurity: false` and no `useSsl` argument. The rebuilt config therefore has no authorization, and any SSL the user chose through `MongoConnectionParams.UseSsl` is dropped. I want the recovery config to keep security on and to pass `MongoConnectionParams.UseSsl` through. Replication stays off, as it is now, because the point is only to give later steps a path for `_cfgFile`. I still need to confirm that `ReCreateConfiguration` accepts a `useSsl` parameter and handles it the way the normal path does.

The credential check uses `&&`, so it only fails when both the username and password are empty. A single missing value slips through, and `AddMongoDbUser` later skips creating the user silently. Since the recreated config now turns auth on, a missing user matters more. I'll switch the check to `||` so either missing value hits the existing "Username and/or Password was not found." path.

Tests should cover a missing config, checking that security is enabled and SSL follows the flag. They should also cover an empty username with a set password, and the reverse, both of which should now fail early.